When a reward grants hammers, the hammer's model bundle is never loaded, so the new hammer may not show its model. Buying a chest also sends no analytics event, so chest purchases cannot be tracked. Granted hammers should be displayable, and every chest bought should be reported.

In AddRewardLocal, each hammer in reward.H goes into the player's inventory through PFPlayerData.AddItemToPlayerInventory. It is then looked up in the "Hammers" catalog, wrapped by Hammer_Instance.GetInstance, and announced with GameEvents.HammerAdded. Nothing loads that hammer's asset bundle, "hammers/<ItemId>", so a screen that later shows the model probably finds nothing there. I will load that bundle with AssetBundleManager.LoadAssetBundle at the point the item is added, using the "generic_ab" variant and passing false, as other bundle loads probably do. I will do this for every hammer in the loop, not only the first.

For the chest purchase, the callback deserializes the MRewardResult, applies it locally and then invokes onSuccess. I will call GameEvents.ChestBought(chest, cost, reward) after onSuccess, which means only a successful purchase reports. The onFail path stays silent. Tests should pin down two things: a granted hammer's bundle is requested, and ChestBought fires once with the chest, the cost and the reward.